Axis clipping is currently set by reaching into the low-level rasterizer and setting a scissor rectangle from hand-computed, rounded bounds. Axis clipping should instead go through the chart's rendering device, so axis drawing follows the same viewport and clip handling as the rest of the chart.

Today SetClip takes a PointAndSizeF and calls Chart.RenderCore.Context.Rasterizer.SetScissorRectangle. It truncates Left and Top to int and takes Math.Ceiling of Left+Width and Top+Height for the right and bottom edges. That ties the axis base class to the render core's rasterizer internals and copies rounding logic that probably belongs with the device. Chart.RenderingDevice already exposes UpdateViewports, which accepts the rect directly. So the simplest move is to pass the rect through and let the device decide how it becomes a viewport or scissor. That keeps the rounding rules in one place. It also means System is no longer needed here, because Math goes away.

One thing needs a look: UpdateViewports may do more than clip. It might change the viewport transform as well as the scissor. I should check that axis geometry drawn after SetClip still lands in the same pixels, and that fractional edges are still covered the way the ceiling rounding covered them. A test should set a clip with non-integer Left, Top, Width and Height. It should then confirm that content is not clipped one pixel short on the right or bottom edges, and that nothing draws outside the rect.